GetRawFolder assumes every full path looks like "driver:volume:path" and picks the driver service from the text before the first colon. File System paths such as "\\volume\path" have no driver prefix, so they are never resolved. Any driver's full name should resolve.

Right now GetRawFolder splits fullPath on ':' and takes the first piece as an endpoint name. It passes that to DmsManager.GetDriverServiceEndpoint and hands the result to DmsRepo.SplitFullName. That works only when a driver's full name starts with its endpoint and a colon. The File System driver's form is "\\volume\path", so the first piece is the whole string, the lookup has nothing sensible to match, and the method probably returns null for a folder that exists.

The parsing belongs to each driver, so I want to stop guessing the endpoint here. I'll call the SplitFullName overload that takes only the full path and lets every endpoint try it. I still need to check that this overload exists and returns the first driver that accepts the name. Also worth checking: whether two drivers could both claim the same string, since the first match would win.

The null and empty guard stays as it is. I'll update the summary so it no longer promises the colon form. A test should resolve both a colon-form path and a "\\volume\path" File System path to the right folder, and get null for a name no driver accepts.